Sprite logic lookups are scattered across the game code as bare integer slots, such as logic<SpriteMoveLogic>(0) or (3). It is hard to tell which slot holds which logic, and a wrong number fails quietly. Every lookup should name its logic group so call sites read clearly and stay consistent.

In this appear state, both the trigger check and onStart fetch the move logic with objSprite.logic<SpriteMoveLogic>(0). The trigger check tests curStateId against SpiritMoveId.Frozen, and onStart clears move.m_areaJump.bTrigger. Elsewhere the same convention recurs: view logic is fetched at 3, appear at 1, involve at 7. Nothing at the call site ties slot 0 to movement, so a typo would probably pull a different logic or null without any complaint. I am replacing the literals with named members of a LogicGroup enumeration (Move, Appear, View, Involve). I am not adding per-type accessor helpers, because the existing logic<T>(slot) signature already expresses the lookup, and naming the slot is the smallest change.

Each named member has to map to exactly the old number, with Move at 0, so behaviour stays identical. The logic<T> parameter probably needs to accept the enum, either through its type or a cast, and that still needs a look. Every file using bare slots has to change together. A test should confirm that each group resolves to the same logic instance the old integer returned.